The part of the service that turns a JSON response into a single-column result table loses its data. Every row that should hold a value from the response ends up empty, and nested response objects either throw when their keys are recorded or never match the requested parameters. As a result, the target fields that are filled from this table get blank or wrong values. The goal is that requested parameters, both top-level and nested, land in the table, and that the value read back for each target field is carried through.

The present code adds a row to dtResult and then assigns through `Rows[counter].ItemArray[0]`. ItemArray returns a fresh copy of the row's values, so that assignment changes only the copy and the row stays empty. Every later read of `dtResult.Rows[counter].ItemArray[0]` therefore yields nothing useful. The fix is to write through the row indexer, `Rows[counter][0]`, which stores the value in the row itself.

In the nested branch there are two more faults. First, `lstResponseKeys[counter] = ...` assigns by index, which probably throws an out-of-range exception on a list that has not been filled to that size, so I append with Add instead. Second, the inner loop over jkRes1 tests `funcParamArray.Contains(kvp.Key)` and looks up `jkRes1[kvp.Key]`. It uses the outer key rather than `kvp1.Key`. So nested parameters are checked against the parent's name and looked up under it. I switch both to `kvp1.Key`.

The top-level branch still adds an empty string when a key is not requested. The counter still advances once per row, so indices stay aligned with the order of strReturn. Further down, the loop that reads tbl1 from each row computes it but never hands it on. I set sResult to tbl1 so the value reaches the code that follows. I should still check how sResult is consumed after that, and whether appending to lstResponseKeys keeps any positional use of that list valid.

A test should feed a response containing both a top-level and a nested requested key, plus an unrequested one. It should assert that the table holds the right values at the right rows, with empty strings for keys that were not requested. It should also check that no exception is thrown and that sResult matches each row's value.